When composition rules are built from a chemical formula, the weight percentages are wrong for any element with a subscript. In anorthite, CaAl2Si2O8, Al counts as one atom instead of two. The limits for such formulas are therefore off. Molar mass and weight-percent results need to account for every atom of each element.

The total molar mass loop adds up `TheComponent.GetMolarMass()` once for each component of the formula. The per-component weight-percent calculation divides that same single-atom mass by the total. It looks like `GetMolarMass` returns the mass of one atom or unit, and `NumberOfAtoms` is never used. So in CaAl2Si2O8 each of Al, Si and O adds only one atom's mass, which shrinks the total and the share of O while inflating the shares of Ca, Al and Si. I will multiply by `NumberOfAtoms` in both places. The total and the numerators then stay consistent, and the percentages still sum to 100. I still need to check whether `GetMolarMass` on a substitution-list component already folds in a count, so that it is not counted twice.

A test should build rules from "CaAl2Si2O8" using weight-percent. It should then check that the Al rule's midpoint equals 2·M(Al) divided by the full formula mass, times 100. It should also confirm that unmeasured O gets no rule, leaving three rules.